In GetMenu, the local array that holds the menu text/domain pairs is called koyData. Nobody can say what "koy" means, and it makes the method harder to follow. That array first carries the Auto/On options for the control-panel toggle and then the palette list for the palette value button. I would like it to have a clear, descriptive name. This belongs with the wider spelling and naming cleanup in the UI menu code. Behaviour must not change: the same buttons, the same labels and texts, the same handlers.

Right now GetMenu declares a MenuTextDomainDataPair[] named koyData and uses it twice. First it is filled with two pairs, "Auto"/"Menu|Auto" and "On"/"Menu|On", and handed to AddToggleButton for btnControlPanel. Then it is reassigned to an array the size of the theme list from ThemeController.Instance.GetAvailableThemeList(), filled with "_palette"-prefixed keys and "ChangePane|Palette|" texts, and handed to AddValueButton for btnPalette. The name is unclear and says nothing about the contents. The rest of the cleanup is fixing names like RaneBearingPanel, cancelMARPATragetPanelTextLabel and valueTextPositon, and this variable fits the same pass.

I'll call it menuTextData, after the element type MenuTextDomainDataPair, because it holds text/domain pairs for menu buttons. I did consider splitting it into two variables, one for the toggle options and one for the palettes, since the reuse is a little awkward. But that changes the shape of the method and goes past a pure rename. Keeping a single reused local keeps the change mechanical and easy to review. The arrays are still built fresh for each button, and each is passed straight to its Add* call, so the reuse doesn't alias anything.

The variable is local to the method, so there is nothing outside it to update: no fields, no reflection, no strings. Control names such as "btnControlPanel" and "btnPalette", the menu text keys, and the delegate indexes stay exactly as they are. The only thing to check is that every occurrence is renamed: the declaration, the two allocations, the three index assignments (two before the loop and one inside it) and the two method arguments. Otherwise the build fails on an undeclared identifier. A stale reference can't compile silently, so the compiler enforces this.

Testing is light. The file needs to build, and GetMenu needs to produce the same menu. A test would check that btnControlPanel offers Auto and On, and that btnPalette has one entry per available theme, with keys "_palette" plus the theme name and matching "ChangePane|Palette|" texts, the same as before.